The screen layer view model still binds to the old `RenderTarget` API. The presenter and the rest of the treatment view code now use `TreatmentViewManager` instead: the simulation, the attachment edit commands and the gap labels. So `ScreenLayerViewModel` can no longer be wired to the object that actually drives the views. The IPR overlay layers stop following step, view, model and screen-layer changes.

It should bind to the view manager and behave as before:
- track the current model type,
- refresh layers on step changes,
- toggle IPR visibility per screen,
- handle single versus multi-layer mode.

Today `BindController` takes a `RenderTarget`. It reads `ActiveModelType` and subscribes to `StepChanged`, `ViewTypeChanged`, `ModelTypeChanged` and `ScreenLayerModeChanged`, unsubscribing first so a repeated bind does not deliver each event twice. The handlers look up screens with `GetScreen`, read `StepInfo`, test `ViewType.Ipr` to set each `IprOverlayViewModel`'s visibility, and compare the layer mode against `RenderTarget.ScreenLayerMode.Multi`. The field `_target` is typed as `RenderTarget`. None of that matches what callers now hand out: the presenter's `Context` is a `TreatmentViewManager`, and the simulation and attachment commands already talk to slots through `GetSlot`, `SlotCount` and `ApplyStepToSlot`.

The fix is to retarget this class at `TreatmentViewManager` member by member:
- `CurrentModelType` replaces `ActiveModelType`.
- `SlotViewChanged` replaces `ViewTypeChanged`.
- `ScreenLayerChanged` replaces `ScreenLayerModeChanged`.
- `GetSlot` replaces `GetScreen`, and the slot's `stepInfo` field replaces `StepInfo`.
- `ViewType.IPR` replaces `ViewType.Ipr`.
- The nested `TreatmentViewManager.ScreenLayerMode` replaces the old enum, and `Jaw` stands where `Multi` did.

I still need a look at that enum to confirm `Jaw` is the value meaning "one screen drives every layer". Picking the wrong member here would silently flip single and multi-layer behaviour.

I considered keeping `RenderTarget` and adding an adapter over the view manager. I rejected it because the neighbouring code (`InterproximalGapViewModel`, `TreatmentSimulation`, the attach command handler) is being moved directly, and a second abstraction would only hide mismatches.

I am keeping the handler names `OnViewTypeChanged` and `OnScreenLayerModeChanged` so the rest of the class is untouched. Only the mode parameter's type changes. I should check that the delegate signatures of `SlotViewChanged` and `ScreenLayerChanged` actually match these handlers, probably (int, ViewType) and (int, mode).

The edge cases must survive unchanged:
- The step, view and screen-layer handlers return early when `_target` is null or when `GetSlot(screenIndex)` returns null, which is the empty-slot case.
- In the step handler, `_multiLayerSource` of -1 means single-layer mode, where only the layer keyed by that screen index is rebuilt. Otherwise every layer is walked.
- Layers missing from the dictionary are skipped by `TryGetValue`.
- In the multi-layer branch, the step info can legitimately be null and is passed to every layer as-is, so the null-conditional on `GetSlot(screenIndex)?.stepInfo` stays.
- The unsubscribe-then-subscribe pattern stays for each of the four events, so rebinding to the same manager remains idempotent.

Beyond this file, whatever calls `BindController` must now pass the view manager, probably `Presenter.Context`; I need to find those call sites. `InterproximalGapViewModel` gets the same treatment in its own bind and field, and there `IsOverlapping` becomes a property. Any other consumers of the old `ScreenLayerMode` enum or `ViewType.Ipr` will break at compile time and need the same renames.

A test should do the following:
- Bind to a manager, raise `ScreenLayerChanged` with the mode for `Jaw` on a populated slot, and check that every layer was updated from that slot's step and that `_multiLayerSource` records the index.
- Raise it with another mode and check the source resets to -1.
- Raise `SlotViewChanged` with and without the IPR flag and check that only the matching layer's `Visible` follows.
- Call `BindController` twice and check that a single event produces a single update.
- Confirm that events for an index whose slot is null leave all layers untouched.